Copying the upgrade parts for a device also quietly rewrites the host's Key and FirmwareVersionFile on the shared static parts, setting them back to the DPC-EX's names each time. So one device's copy call reaches into state every other device starts from. The shared parts should stay as built, and each device should carry its own category's host names on its own copies. The class summary should describe that accurately.

Right now GetAll loops over Parts and assigns each part's stored defaultNames tuple back to Key and FirmwareVersionFile, then returns MemberwiseClone copies. That reset exists only because the host's two names were once changed on the shared static Host and Host_ext when a PGC-EX or PTR-EX package was read. So every later copy had to undo that first. The renaming belongs on the device's own copies, which it keeps after reading a package. Then the shared parts never leave their constructed state, and the reset has nothing to repair. It would still write to shared objects every time any device asks for a copy. I am dropping the reset, the defaultNames field and its assignment in the constructor, and rewording both summaries. I am not keeping the reset as a safety net, because it hides any caller that still mutates a shared part.

I still need to check every place Key or FirmwareVersionFile is assigned and confirm each one acts on an instance that came from GetAll, not on Host or Host_ext directly. If any does write to the statics, removing the reset lets that leak spread across devices. Since the clones are shallow, VestInDevice is still a list shared between copy and static, so no code should mutate it. A test should read a PGC-EX or PTR-EX package on one device. It should then assert that Host's Key and FirmwareVersionFile are unchanged, and that a fresh GetAll copy for a DPC-EX carries the default names.